Two quick calls to the manual measuring write or the manual calibration write should not both reach the PLC. Today the busy guard only takes effect once the background work actually starts, so a second call made right after the first gets through and sends its own write. The second call should be logged and dropped while the first is still pending, as the guard intends. The calibration write must also scale values exactly: 0.29 is written as 28, not 29, because 0.29 × 100 as a double is 28.999999999999996 before flooring.

Both MManualMeasuringWrite and MManualCalibrationWrite check a busy flag (isManualMeasuringFlow, isManualCalibration). If it is false, they log and return. Otherwise they build a Task that does the real work and return before the PLC write is even sent. The flag is only set false inside that task: just before AsyncWrite for the measuring flow, and at the top of the try for calibration. Until the task is scheduled and reaches that line, the flag is still true. A second call in that window passes the check and starts a second task, so both writes go out. The guard is meant to drop calls, not queue them, so this is a race in when the flag is set.

The fix is to clear the flag on the calling thread, right after the busy check and before the task is created. The write callback or an exception inside the task still sets it back to true, so nothing else about how it is released changes. I could replace the bool with an Interlocked compare-exchange, which would also close the small check-then-set gap between truly parallel callers. Moving the assignment is the smallest change that matches how the rest of this class uses the flags, and it covers the case that matters here: calls made one after the other before the task runs. One edge case needs a look. If anything between clearing the flag and the task's own try block throws, the flag stays false and every later call is dropped.

The calibration scaling floors value × 10^n as a double. So 0.29 becomes 28 instead of 29, while 1.259 → 125 and -0.011 → -2 already come out right. That computation needs to round exactly, probably by going through decimal before flooring.

In the tests, I make both calls inside an action that runs on a ConcurrentExclusiveSchedulerPair's exclusive scheduler. The tasks the calls start go to that same scheduler, so neither runs before both calls are made. This reproduces the race deterministically. For measuring, after D2703 is written, a short wait is followed by a check that M2012 from the second call stays null. For calibration, exactly one "Run 0 0" event should occur. A later call made after the callback has released the flag should go through, and with 0.29 it should write 29 to D3100.